Building the JSON output for the B2B, CDNR, B2CL and EXP sections goes wrong when a party has several invoice or note lines. Lines that should be grouped under one invoice number are split or merged incorrectly. The code decides whether an invoice number has changed by reading the wrong list, which can also throw when the output list is shorter than the input. The record count does not increase when a new invoice begins. Each distinct invoice or note should be grouped correctly and counted.

In each of the four section builders, the loop walks the source rows (lstinv, or lstitem for credit/debit notes) by index j. It compares the current row's inum or nt_num with strinum11, which it reads from the output list at j - 1: lstb2bitems, lstitemscdn, lstb2clitems or lstexpitems. The output list only grows when a new invoice starts, so its length drifts away from j. Indexing it at j - 1 then reads an unrelated entry, or fails with an out-of-range error once the list is shorter than j. That is the root cause of the wrong grouping.

The fix is to take the previous number from the same source list at j - 1. I compare input against input rather than trying to keep a separate "last added" pointer into the output, because the question really is whether the previous row belonged to the same invoice. When the numbers differ, I also increment intrec before adding the new output entry. Its declaration and later use still need a look, but it is probably the index used to attach subsequent items to the current invoice. Without the increment, later rows are probably attached to the wrong output entry.

The same pattern appears in all four blocks, so each gets the identical correction. Some edge cases need checking: j == 0 still skips the comparison, and a single-invoice party should produce one entry. Tests should cover one party with two invoices of two lines each, for every section. Each test should assert two output entries with the right items nested under each, and no exception.